The attribute-value interface is implemented under inconsistent member names across the codebase. This tab-related class calls them ResolveContext, GetValue2, GetNumber and IsSameAs. Other implementers use Evaluate/EvaluateNumber/IsEquivalentTo or unreadable names like n1B9A and n2334. Every implementer should use the same clear, descriptive member names, so the "not a length" value types are easy to read and to keep in line with the interface.

This class explicitly implements IAttributeValue as a placeholder that is not a length. It reports Type as -10. Resolve-style returns itself, every length getter returns NaN in points, the number getter returns NaN, and the comparison returns false. The behaviour is fine. The trouble is naming. Here the members are ResolveContext, three GetValue2 overloads, GetNumber and IsSameAs. Sibling implementers name the same slots differently: Evaluate, n1B9A, n1CCA, n2334 and so on. So nobody can tell which member is which without tracing signatures. I'm settling on Resolve, ToLength (all three overloads), GetAbsolute and HasSameUnit, and renaming the explicit implementations here to match. I keep every body exactly as it is, including the Point unit here, where other implementers return None.

Because these are explicit interface implementations, the names must match the interface declaration itself. So the interface and every other implementer (conditional length, space-type compound values, the element helper class) have to be renamed together. Callers such as the in-place Slots[i].Resolve(context) loops need updating too. In this file I also add using aliases (ResolveContext, ParserFactory, ElementName, IElementFactory) so the short names in the signatures resolve consistently with the other files. The build is the main check. A test should still pin down that this value gives Type -10, NaN from each ToLength overload and GetAbsolute, false from HasSameUnit, and itself from Resolve.